Combo boxes in the settings panels that list ID/string choices, and the ones that list printer profiles, do not show readable names. The engine items' names are only reachable through Get methods, so users see type names or blanks instead of the actual choices.

The display-name converter already unwraps several bridge item types. WinCIPEIDItem, for instance, goes through GetName, and anything it doesn't recognise falls back to ToString, or to an empty string for null. WinIDStringItem and WinProfileData aren't among the handled types, so they drop into the ToString fallback. That probably yields the type name, because these bridge classes expose their text only through methods, and a binding path can't call a method. The fix is two more type checks: WinIDStringItem returns GetString, and WinProfileData returns GetProfilePath.

I'm keeping this inside the converter instead of adding wrapper view-model properties. The converter is already the single place that maps bridge items to text, and every combo box that uses it picks up the new types for free. Overriding ToString isn't really an option, since these bridge types probably aren't ours to change. The type checks have to come before the generic fallback, and null still has to give an empty string. I'm not sure the Get methods never return null themselves, so that needs checking.

I'll update the header comment too. Tests should cover one item of each new type and confirm the string comes back as returned.